Two test classes each hand-roll the same block that sets up the config database and inserts rows into its Accounts table, so the fixture and the helper tests duplicate SQLite plumbing and its usings. That should be shared in the common test support. Separately, reading the log since an offset throws when the log file has not been created yet, and the timeout failure in the wait helper should report as a plain failure rather than asserting that false is true.

Today ProgramFixture and HelperTests both call Bootstraper.SetupDatabase, open DB.Config, and run an "INSERT OR REPLACE INTO Accounts VALUES ..." command. Only the values clause differs, a single alice row in one and a 'never'/alice pair in the other. I'll move that into a static method on TestSupport that takes the values clause as a string. The SQLite, DB and library usings then belong there, and the callers can drop the ones they no longer need. HelperTests also needs a using static TestSupport. Taking a raw SQL fragment is fine for test-only code with literal inputs. Building rows from typed arguments would be nicer, but it would have to handle NULL times, and nothing calls for that yet.

LogSince opens the log with FileMode.Open, so a test that asks for output before anything was logged gets a FileNotFoundException. LogLength already treats a missing file as length 0. LogSince should match it by returning an empty string when the file does not exist. In the wait helper, Assert.True(false, ...) becomes Assert.Fail with the same message. That probably depends on an xUnit version that has Assert.Fail, so I need to check the package. The exit test in ProgramTests is also being loosened to wait on closed forms, and it leans on the same Until helper, so its timeout message should stay clear.